Processing consumers for the catchment currently breaks when the consumer entity has no feature layer in the map and only its feature class is available. Consumers should still be read from the feature class in that case, so that the catchment run works without the layer being loaded.

Right now the consumer search cursor is always built from eConsumer.ESRIFeatureLayer, with the filter requiring a non-empty demand node id and a non-null id field. When the consumer layer isn't in the map, that property is probably null, so building the cursor fails and no consumers are processed. eConsumer also exposes ESRIFeatureClass, so when the layer is null I can fall back to a search cursor on the class using the same cnsFilter, keeping the rest of the loop unchanged.

The class has no selection set, so the fallback can't honor selectedConsumersOnly. It reads all matching consumers, which is the only sensible meaning when no layer exists. I'll use a conditional expression inside the using statement so the loop body stays as it is. A test should run this with a null layer and check that consumers come from the feature class. With a layer present and selectedConsumersOnly on, it should still respect the selection.